On the non-teaching staff home view, tapping an external link longer than 67 characters that does not contain "2018" does nothing visible. The link silently fails to open. Such links should open in full, while links that contain "2018" should still be cut just after it.

In ExecuteOpenExternalLinkCmd, any link over 67 characters is truncated with Substring(0, link.IndexOf("2018") + 4). When "2018" is absent, IndexOf returns -1, so the substring keeps only the first 3 characters. Constructing a Uri from that throws. Because the method is async void, the exception is lost and the user sees nothing. Links of 67 characters or fewer are still ignored, and I am not changing that threshold.

I'll capture the index once and only truncate when it is non-negative; otherwise I pass the whole link to Device.OpenUri. Wrapping the call in a try/catch would hide the symptom but still never open the link, so checking the index is the better fix. The comment needs updating to describe the fallback. Tests should cover a long link containing "2018" (cut just after it), a long link without it (opened unchanged), and a short link (ignored). A link that is itself malformed can still throw, and that is out of scope here.